Times of concentration currently come from one pass that uses only the design velocity, so downstream flows and grades ignore how fast water actually moves in the upstream lines. Times, flows and grades should agree with each other before costs are figured.

Right now the run calls FlowCalc once, then works out the grades, then runs CostCalc. It sets SYST = 1 only at the end, after everything succeeds. The travel times behind each Tc therefore come from the design velocity, even when the hydraulic grades show a very different velocity, for example when lines run full under a tailwater. I want to turn SYST into a pass counter that starts at 1 before the first FlowCalc. Later passes, probably through FlowCalc reading SYST, should take travel times from the velocities of the previous grades. I will keep a reference to the TC array from before each pass. Then I jump back to FlowCalc, always once after the first pass, and again while any TC moves by more than 0.001, stopping at 50 passes. CostCalc runs only once, after the loop ends.

SYST no longer just means "finished" and is set before the early-exit paths, so anything else that reads SYST needs a look. My test is three 18 in lines in series, all running full under a 108 ft tailwater. It checks that each Tc equals the upstream Tc plus L·A/(60Q) at full-flow velocity, that each Q follows from that Tc, and that the status bar shows the return period.